When a new alarm notice appears, the earlier notice window is only hidden, never closed. Hidden windows therefore pile up in memory and never raise Closed. A replaced alarm window should close for real. Hiding still fits when a user closes the current window.

Right now, the code that shows a new notice calls Close() on the previous _alarmWindow. But OnClosing always sets e.Cancel = true and calls Hide(). So the old window just becomes invisible and stays alive. Its Closed event never fires, and anything hooked to that event, or to the window's lifetime, never gets cleaned up. Each new alarm leaves one more hidden window behind.

I want to keep the hide-on-close behaviour for the normal case, so I add a per-instance _isReplaced flag. The replacing code sets this flag on the old window just before it calls Close(). OnClosing then defers to base.OnClosing and returns without cancelling. The alternative is to drop the cancel entirely, but that would change what happens when the user closes the current window. I also update the comments to match. A test should check that an old window gets Closed when it is replaced, and that a plain Close() on the current window still only hides it.